Face areas in the face listing are formatted as inches, a length unit, so the numbers come out labelled wrong. They should be formatted as areas. The body-type check in the updater-cache lookup also needs to compile and compare correctly against the manager's body-type value.

Right now the face enumeration loop passes Units.kInches to DrxUtilDb.unitConverter.toString along with pEnumFace->getArea(). That treats a square quantity as a length, so each face's entry in the sa table carries the wrong unit. The value to pass is Jalranix.DrxEnums.Units.kArea. I fully qualify it because the bare name Units may be ambiguous in this file, probably with Autodesk.Revit.DB, and the qualified form removes that doubt.

In the updater-cache lookup, DrxBodyManager.instance().BodyType is compared straight against BodyType.kBodyTypeNormal. The BodyType enum in Jalranix.DrxEnums has kBodyTypeNormal = 0, and the comparison works with an explicit int cast, so the property is probably an int. I cast the enum member rather than change the property's type, because other callers may rely on it being an int. The category branches are untouched.

A test should pin down two things: a face area formats with an area unit, and the normal body type still reaches the cache lookup.